The shared game-info reset now requires an argument, and the matchmaking lobby screen still calls it the old parameterless way, so the screen no longer compiles. Those calls clear the current game setup when the player quits the lobby and when a private-game invite is declined. The lobby screen should build again and keep clearing game state on each of those paths, in the same way the main menu already does, before the player goes back to the online menu.

The lobby screen resets `GameManager.Instance.GameInfo` in three places. The first is the quit handler wrapped in `OnSecureClick`, right after `VelsavikManager.QuitLobbyOrGame()`. The second is the branch that shows the generic decline-invite popup and clears `IsWaitingForStartPrivateGame`. The third is the handler that shows the decline popup with `aPlayer.name`. All three call `Reset()` with no arguments. `Reset` now takes a string, and the main menu passes `"GameManager"`. That string probably tags which owner or context is asking for the reset, though what `Reset` does with it still needs a look. I pass the same `"GameManager"` value here so every reset that runs through the game manager's `GameInfo` is labelled the same way.

I could give the parameter a default value or add a parameterless overload so the old calls still compile. The other callers pass the value explicitly, and a silent default would hide callers that never chose one, so I update the call sites instead.

The order of operations stays the same. On quit, the lobby is left before the reset and before the return-screen check. On decline, the reset still happens before `ShowScreenAndCloseCurrent(EScreen.OnlineMenuScreen, ...)`. Other `Reset()` callers across the project probably need the same update.

A test should check three things. The project builds. Quitting the lobby leaves the game info cleared. Each decline-invite path returns to the online menu with cleared game info.